The quantizing writer in NetworkMessage clamps only after scaling and rounding, so the limit is expressed in short or ushort units rather than as a fraction of the range. Values outside the range should saturate at the extremes of the normalized range, with rounding unchanged.

Right now the writer divides value by range, multiplies by short.MaxValue or ushort.MaxValue, rounds with Mathf.Round, and only then clamps. The clamp runs against -short.MaxValue to short.MaxValue, or 0 to ushort.MaxValue, before the cast. For finite inputs this probably gives the same numbers. But the contract the reader cares about is that value / range lies in -1 to 1 when signed and 0 to 1 when unsigned, and the code hides that behind the scaled bounds. I want to clamp the normalized ratio first, then scale and round. For rounding I will use Math.Round, which needs System imported. I expect it to round midpoints the same way Mathf.Round does.

The signed lower bound stays at -short.MaxValue, not short.MinValue, so the encoding remains symmetric. This matters to whatever reads these values back, and the reading side still needs a look to confirm it expects the same scale. A test should pin down several cases. Value equal to range should give short.MaxValue or ushort.MaxValue. Value equal to -range should give -short.MaxValue. Anything beyond the range should saturate rather than wrap, and any negative input to the unsigned branch should write 0.